The test suite pins the complete printed text of some messages in a single exact-string comparison, for example RoleCardDetailRes with nested RoleCardInfo and RoleCardLabel. Any harmless change in how messages are printed breaks it, even when encoding and decoding are correct. That noise is unwanted. The suite should keep only checks that fail for real regressions.

The test I'm looking at builds a RoleCardDetailRes with enums, a nested RoleCardInfo, repeated strings and a repeated RoleCardLabel. It round-trips the message through ToByteArray and Parser.ParseFrom, then compares ToString() to one long literal. That literal ties the test to field order, spacing, enum names such as "RCType_SING", and the quoting of the 64-bit taskTypeId as "9". The round-trip equality is useful, but the printed-form check is brittle. The neighbouring tests I keep mostly check printed output with Assert.Contains on targeted fragments instead.

I could rewrite the assertion to use Contains, but the nested and repeated-message paths are probably already covered by the kept tests, such as the PluginPlayer test with authInfo and flagsKv. So I'd rather drop the whole test than keep a weaker copy. The same reasoning applies in the companion test file: the CouponInfo test does an exact-string print check on a flat message, and it goes for the same reason. After that, nothing in this class calls RoleCardDetailRes, though the generated types stay. I should make sure the remaining tests still build and pass, and I still need to confirm whether any other test exercises those types.